The price-edit screen misbehaves in two ways. First, pressing the button that lowers the price multiplier has no floor: keep pressing it and the multiplier goes to zero and then negative, so the product ends up with a zero or negative price. The multiplier should stop at a small positive minimum. Second, the price warning message shows the same localized label twice, joined by a stray "/-". This happens in both branches of the warning. The label should appear only once, so the message reads cleanly to players in every language.

In the decrement handler, `priceMultiplierEdit` is reduced by 0.05f on every press with no lower limit. Its value then feeds straight into `price1 = price2 * priceMultiplierEdit`, the percentage text, and the rounded final price. So a run of presses drives the multiplier to zero or below, and the shown price and percentage become nonsense. The simplest fix is to clamp in that same assignment with `Mathf.Max(priceMultiplierEdit - 0.05f, 0.05f)`, so the smallest possible value is 0.05. Clamping before the multiply means everything that follows uses the bounded value, and the handler needs no early return. I am not adding an upper clamp, since nothing here points to a problem on the increase side. Floats can drift over repeated 0.05 steps, so the floor may be reached at a value just above 0.05. The clamp still keeps it positive, and that is the part that matters.

The warning text has a separate problem. In both the "UI_412" branch and the "UI_413" branch, `_stringValue1.Value` is appended, then "/-", then `_stringValue1.Value` again. That looks like a copy slip, and it is the same in both branches. I'll remove the duplicated "/-" plus second label from each, and leave the rest of the message alone: the `subtract` value, the "<br>" with the white color tag, and the "UI_434" label with the rounded `priceta`.

A test should decrement many times from 1 and check that the multiplier never drops below 0.05 and the price stays positive. It should also check that each warning branch contains its label exactly once.